Finishing a rubber-band selection has to work on an overlay that is actually on screen. It should repaint the overlay and its children and release the drawing pens. Today the test only drives the band on a bare panel that is never shown, and it stops before the drag ends. As a result, the end-of-drag repaint and the pen cleanup are never exercised. The wanted outcome is a clean end of drag on a live overlay, with the pens disposed.

When the left button is released, EndPoint calls _overlay.Refresh() and then _overlay.Invalidate(null, true), and only after that records SelectRect into SelectX0 and SelectY0. Passing null selects the Region overload. That is an unclear way to say "invalidate everything including children", and I'm not confident every WinForms runtime treats a null region the same way. Invalidate(true) states the intent directly and removes any doubt about the null argument, so I'll call it instead of keeping the null-region form. The existing test builds a TransparentPanel with no handle and never calls EndPoint, so this path gets no coverage at all.

I'll extend the test rather than add a new one. The panel will be docked in a Form that is shown, so Refresh and Invalidate act on a real window handle. The test then finishes the drag with EndPoint. It checks that the static SelectRectPen is disposed by reading it through reflection and expecting pen.Width to throw ArgumentException. The existing drag assertions stay in place. Because the pen is static, I still need to check whether a later StartPoint recreates it, or a second selection would draw with a disposed pen.